The hex grid's size and cell spacing are typed in as raw numbers across many scripts: 7 columns, 16 rows, 0.64173 horizontal step, 0.3705 half-row step and 0.741 row step. Changing the board size or hex spacing means hunting down every copy, and any copy that is missed silently breaks placement, landing prediction or undo. Grid dimensions and spacing should be defined once and used everywhere.

In HexGroupControl, GetFilledRowCount scans rows 0 to 15 and columns 0 to 6 and returns 16 minus the first row that holds a hex. The landing-height method turns a child's x position into a column by dividing by 0.64173, walks rows up to 16, and converts the chosen row back to a world y with maxHexY minus (16 − availableY − 1) × 0.3705 plus the tile offset. HexGroup, ShadowsController, HexGridPos, TrashController, ConnectionManager, HammerController and UndoController repeat the same figures. I will put row, column, xStep, yStepHalf and yStep as static values on HexGridManager and reference them through the class name. UndoController sizes a field initializer with them, so row and column must be static. Putting them on the manager rather than a fresh config class keeps them next to hexGrid, which they describe.

Behaviour should not change. The code takes 0.741 as the full step and 0.3705 as the half step, so yStep has to equal exactly twice yStepHalf. I still need to check that hexGrid itself is allocated from row and column, and I need to search for other literals these files use, such as the 0.27 click radius. A good test places a hex group, then checks that GetFilledRowCount and the predicted landing y are the same as before.